Saving a SOLAS order with status "verschickt" does not write its message correctly. The status and processing code are stored by their member names, but the mapped columns are too short for "verschickt" and "nichts". The message row should keep both names in full.

StatusHibernate and VerarbeitungscodeHibernate map the enum fields to AnsiString columns by calling ToString() on the member. Status is mapped with Length 4 and Verarbeitungscode with Length 3. The doc comment claims the code fits in 3 characters, like the other message tables. That does not hold here. "verschickt" is longer than 4 and "nichts" is longer than 3, so a sent order's message row gets cut off or fails to save. I could switch to short codes or numeric storage instead. But queries and existing rows probably expect the member names, so the cleaner fix is to widen the mapping: Status goes to 35 and Verarbeitungscode to 6, with the comment reworded to match.

The database columns of SOLAS_Nachricht probably need the same widths, and any schema script still needs a look. I also need to check that no longer Verarbeitungscode member exists, since 6 only covers "nichts". The test should save an order as verschickt and read back exactly one SOLAS_Nachricht row with Status "verschickt" and Verarbeitungscode "nichts".